Our Mongo repository code and the scheduler controller carry misspelled or misleading names: a "Contructor" region label, a `desscheduller` parameter and variables, and names like `histAgent` and `bOpDoneSuccessfully` that don't describe what they hold. Readers get confused. Clean up the naming without changing behavior.

In AgentRpaRepository the region label reads "Contructor". `SetSchedulerRpa` takes a `SchedulerRpa` named `desscheduller` and hands it to `_scheduleRpa.CreateReplaceOneAsync`. The same odd spelling runs through the controller that builds the `SchedulerRpa` from the deserialized `Scheduler`, sets its Id and cron `expr`, and probably passes it to this method. I'll rename the parameter to `schedulerRpa` and fix the region label. In the controller, `scheduller` becomes `scheduler` and `desscheduller` becomes `schedulerRpa`, matching the type names. Neither name shadows anything else there.

The same sweep covers AggregateRepository: its region label, and `histAgent` becomes `results`, since `GetDataByFilter` is generic over any collection. In the catalog service, `bOpDoneSuccessfully` becomes `id`, because it holds the string `repository.Add` returns. That's an assumption worth a quick look at what `Add` really returns. Renaming a C# parameter only breaks callers that use named arguments, so I'll grep for `desscheduller:`. Behavior doesn't change, so the existing tests should pass unchanged and no new test is needed.